Stock staff have no way to record a loss (damaged or worn-out goods) against an item in the warehouse. The new loss/inventory screen needs a data-layer call that saves the loss record and also raises that stock row's accumulated loss quantity. Without it, losses go untracked and stock figures stay wrong. The call should report success or failure so the screen can tell the user.

This DAL class currently only reads material data through `db.GetTableOle`. `MaterialBLL` is about to forward a loss call into it with a `MaterialLoss` model, so I need a method here that takes that model and returns a bool. Two writes belong together. The first is an insert into `materialloss` holding quantity, date, operator, note, loss type, store id and address, material id and warehouse id. The second is an update to `t_warehouse` that adds the quantity to `lossquery` for the row matching `WareHouseId`. The `lossquery` column may be null on existing rows. Adding to null would leave it null, so I wrap it in `iif(isnull(...),0,...)`. I use positional `?` parameters through `GetExecuteNonQueryOle` to match the OLE DB style already in use.

Exceptions are swallowed and become `false`, which the form can turn into a message. I need `using YHVenditionModel` for the model type. One weakness remains: the two statements are not in a transaction. If the update fails after the insert succeeds, the method returns false but the loss record stays. A test should check both effects, with the row inserted and `lossquery` increased from both a null value and a non-null value, and that a failure gives false.